The parsed userscript meta model has no way to say whether a script is a style, whether it is a custom script rather than one of the defaults, or whether it needs an unsafe content-security policy. The service code that reads the parsed meta needs these flags, as the base userscript info already carries them. Without them, those callers cannot get this information from the meta object.

Right now the meta model has private fields and public properties for the parsed header data, including the require and resource lists, and nothing for style, custom or CSP. The comment I'm leaving names the consumers: UserscriptStateService, UserscriptService and SettingsUrlGeneratorBase all read these values off the parsed meta. UserscriptBaseInfo already has them, so I'm matching that shape. I'll use three bool backing fields (_isStyle, _isCustom, _unsafeCspRequired) and plain get/set properties, each marked [DataMember] so they serialize like the rest. I'm not copying the NoInlining attributes the Resource setter uses. These are simple data flags, and I don't see what those attributes would gain here.

The class has a parameterless constructor for serializers and initializers, and the comment there says fields are filled in afterwards. So the flags default to false until a parser or mapper sets them. I still need to check that whatever builds this object from UserscriptBaseInfo or the parsed header actually copies the three values across. Alongside this, the FilteringStatus enum renames Filter to Started, and the protocol enum gains its upstream kinds. Since the meta flags are DataMember, a test should round-trip an object with all three set to true through the serializer and check they come back true. It should also check that a freshly constructed instance reports false for each.